The licensing dialogs are out of step with the message box helper. Its parameters are being renamed to follow the standard WPF message box: text, caption, detail, icon and button. The activation, fingerprint and activation-failure messages still use the old names, so they no longer build. They also never passed a caption or a button, so these boxes appear without the application name in the title bar. Each licensing message should show the application's name as its title and a single OK button, matching the server connection test dialog.

Right now the licensing singleton, ArchitectLicensing, calls CustomMessageBox.Show in five places. Four are the success and failure branches for Service.ActivateLicense and Service.GenerateFingerprint. The fifth is the activation-failed report at the end of the class. Every call passes the main text as message, the secondary line as informativeText and the icon as image. None of them passes a caption or a button, so the title and button set come from the helper's defaults. The helper's parameters are being renamed to messageBoxText, messageBoxDetail and icon, so these calls stop compiling as written. That is why the code has to change.

The server connection test handler is the closest model, since it already passed a caption. Its rewritten form is: text first, then applicationIdentification.Name in the second position without a name, then messageBoxDetail, icon and an explicit MessageBoxButton.OK. I'll use the same form here, so every informational and error box in the application reads the same. Because the caption sits in the second slot by position after a named first argument, it must stay exactly there, or the call won't bind.

For the caption source there are two options. One is ArchitectApplication.Instance.ApplicationName, which the catalog prompt and the version check use. The other is an ApplicationIdentification instance, as in the connection handler and the new VerificationError helper. I'm choosing ApplicationIdentification and keeping one as a readonly field on the singleton, rather than creating a new one per call. That probably keeps the licensing code from depending on the application singleton being set up when a license is activated or a fingerprint is generated. I still need to check that ApplicationIdentification builds without side effects. This field is created along with the singleton the first time Instance is read, which is earlier than before.

Some things stay exactly as they are. The message strings from Properties.License are unchanged. Both the success and failure branches of activation and fingerprinting keep MessageBoxImage.Information, and the activation-failed report keeps MessageBoxImage.Error. InitializePresenters still runs only after a successful activation. The only behaviour change is the explicit caption and button, with button set to OK in every case. Elsewhere, other callers of the helper also need the renamed arguments, such as the version check and the server connection test handler. The FDT environment calls also change their parameter names alongside this. Any call that still passes more than one button, like the catalog update prompt, needs a look of its own.

A test should stand in a recording message box and drive each branch by making the license service succeed or fail. For every branch, it should check four things. The caption should equal the application identification name. The detail should be the expected Properties.License string. The icon should be Information or Error as appropriate. The button should be OK. It should also confirm that the presenters are reloaded after a successful activation and not after a failed one.